Classes marked with the BelridorLogging attribute, including the static DataPreparationServiceForPlaces, should have a working per-class logger that their existing Log calls can use. The file must also compile without ambiguity over which AddressDetails type it means.

DataPreparationServiceForPlaces carries [BelridorLogging], and its code calls Log. The same pattern runs through many other classes: static utilities, syncers and remedies. I want each class to declare its own logger explicitly, as a static Log property backed by BelridorLogging<T>.Log. The obvious type argument is the class itself, but this class is static, and C# does not allow a static type as a generic argument. So I use a private empty nested class as the category type. I apply it the same way everywhere, even to non-static classes, so the pattern stays uniform. The log category then probably comes from the nested type's name, qualified by its outer class. That still points at the right class, but it is worth checking in the log output.

This file imports both Belridor.Gulliver.Infrastructure.myBelridorService and Belridor.Gulliver.TelsaTra. AddressDetails is probably defined in more than one imported namespace, so I pin it to the TelsaTra type with a using alias. I still need to confirm that Microsoft.Extensions.Logging is imported here so ILogger resolves. The other touched files also need their dead usings dropped. A build is the main check. A test should confirm that a Log call from this class reaches a logger and does not throw.